On the class list page, entries whose name or URL contain characters such as <, > or & do not display as typed. They break the table or vanish from view. Both top-level entries and their sub-entries should show exactly the stored text, so the list stays readable whatever an administrator enters.

The list page builds its table as one string, Str, by concatenation. For each top-level row in Contac1 (class list_tdD) and each child row in Contac2 (class list_tdX), it drops Class_MingCheng and Class_Url straight into td cells. The browser reads any markup characters in those values as HTML, so the text is parsed instead of shown. The fix is to pass both values through HttpUtility.HtmlEncode where they enter the string. I need to do this for both loops, or sub-entries stay broken.

I could encode on save instead, but the edit form loads Class_MingCheng and Class_Url back into Menu_Name.Text and Menu_Url.Text. Stored entities would then show up in those text boxes and get encoded again on the next save. Encoding at output keeps the stored data plain. Ordinary text, including Chinese names, should look the same as before. The action links in the same rows are probably built from numeric IDs, but I should check them. A test should save a name and URL containing <, & and quotes, then confirm both row types show them literally and the table keeps its columns.